Several local variables in the barcode printing code have names that say nothing about what they hold: the FileInfo for the cached report template, the byte array with the template bytes from the server, the copy count worked out from 打印张数, and the column list read from a grid's display config. Anyone reading the template-caching, copy-expansion or column-restore logic has to trace each variable back to find its meaning. Give these locals descriptive names so the code explains itself. Printing, caching and grid display must behave exactly as they do now.

This is a rename-only cleanup. In the report-loading method, the code builds a path under Application.StartupPath plus "\\ReportStyle\\" plus reportName. If the file exists, it wraps it in a FileInfo called jshfIo and takes its CreationTime as RdlcVersion in "yyyyMMddHHmmss" form. The name jshfIo is unclear and does not say this is the locally cached template. I'll call it cachedFile, because that is its role: the copy on disk whose timestamp goes to GetPrintInfo as the version.

In the same method, bt3 holds the template bytes read from the "reports" column of the first row of the report_style table. It starts as an empty array. It is only filled when that column is non-empty. When its length is above zero it is written to path with FileMode.Create, and later it decides whether report.Load gets the bytes or the code falls back to the cached file. The name bt3 tells the reader none of this, so I'll call it styleBytes, which matches the table name. The comment above the if block names this variable directly, so it has to be updated with the rename or it will point at a name that no longer exists.

Further down, the copy-expansion loop uses `value` for the ceiling of 打印张数. It is used three times: in the `<= 0` skip, as the loop bound for ImportRow, and in the `% 2 != 0` check that adds a blank padding row when writeSwitch is "true". `value` is a poor name here, and in C# it can also be confused with the property-setter keyword. The comment already talks about "the number of copies", so `copies` fits. The ceiling, the comparison against zero and the odd-number padding all stay exactly as they are.

In SetDisplayConfig, obj is the List<ColumnItem> deserialized from the .config file. It is checked for null and for being empty, then passed to MatchColumnItem for each grid column. savedColumns says where the list came from and how it differs from gv.Columns.

I'm not touching anything else. I considered tidying nearby things, such as the MemoryStream/FileStream pair, which probably deserves using blocks, or the string comparison against "". Mixing behaviour changes into a rename would make the change harder to review, so they are left as they are. Every renamed identifier is a method local, so nothing outside these methods can depend on the old names and no other files need editing. I still need to check that no other local with the new names already exists in the same scopes, since that would cause a compile error or shadowing. `copies` and `styleBytes` in particular need to be checked in the longer methods.

For verification, the main check is that the build compiles and the behaviour is unchanged. Tests that would pin this down: a row with 打印张数 of 2.3 still gives three rows, plus one blank row when writeSwitch is "true". Zero or a negative value gives no rows. Template bytes from the server are still written to the cache and loaded, and an empty "reports" value still falls back to the cached file. A saved column config still applies to matching grid columns.